In this form, the designer code gives the controls opaque Name values (strings like "ufxD7xZcPrteiMgJ") that have nothing to do with the fields that hold them. This makes the form hard to work with: anything that looks controls up by name, or that shows or logs their names, gets meaningless strings. The vendor-type combo setup also stores every added item in a local variable, and only one of them is ever used, so the code reads as if the others matter. Each control's Name should match its field name, and the combo setup should hold on only to the item it preselects.

Right now the designer section sets the Name of each control to an opaque string of unclear meaning. cmdToClient, cmdToInternal, cmdToVendor, lblVendorType, cmbVendorType and cmdPhoneAddress each carry a field name that describes them, but their runtime Name values are strings like "ufxD7xZcPrteiMgJ" or "ufxVkinoseg2uv". The field and the Name have nothing in common. Anyone reading the form at runtime, in a debugger, or through code that walks the Controls collection sees these strings and cannot tell which control is which.

This probably matters beyond readability. Util.Localize(this) runs after the combo is filled, and localization helpers often key on control names or walk the tree by name. I haven't checked how Localize resolves controls, and I should look before assuming. The conventional WinForms setup, where Name equals the field name, is the safest default either way. I'll set each Name to exactly its field name: "cmdToClient", "cmdToInternal", "cmdToVendor", "lblVendorType", "cmbVendorType" and "cmdPhoneAddress". I won't invent some other naming scheme. Matching the field is what the designer would produce by default, and it keeps code and runtime in step.

The second problem is in the method that fills cmbVendorType. It adds Dealer, Manufacturer, Leasing, Vendor and Shipping in that order, with text from StringTable entries 307, 380, 443, 518 and 599, and keeps each returned item in a local: vt, mfgitem, suppitem, outsideitem and insideitem. Only vt is ever read, to set SelectedItem. The other four are dead. Their names (supp, outside, inside) also don't match the vendor types they hold, which is misleading. I'll keep one local, name it dealerItem, and call Items.Add for the rest without storing the result. Another form fills its vendorTypeCombo the same way, storing all five items but reading only dealerItem, so once it gets the same trim the two will match. I considered keeping all five locals under accurate names, but unused locals only invite compiler warnings and confusion. The order and the comment about matching the export options stay as they are, since the preselected first item depends on that order.

Edge cases come down to making behaviour identical. The five items must still be added in the same order with the same keys and localized text. SelectedItem must still point at the Dealer item so the combo never starts empty. AllowEmptySelection stays false. Util.Localize must still run after the combo is filled, as the existing comment requires. Changing Name values affects nothing that uses the fields directly, but it would break anything that looks these controls up by the old strings, such as resources, settings keys or string-based Controls lookups. Before settling this I need to search the project for those opaque strings.

Beyond this file, the other vendor-type form gets the same trim of unused item locals. If the project stores layout or localization data keyed by control name, those entries may need updating too. That needs a look rather than an assumption.

A test should build the form and check that each control's Name equals its field name. It should also check that cmbVendorType holds exactly the five vendor types in the Dealer, Manufacturer, Leasing, Vendor, Shipping order, and that the selected item is Dealer after construction. If feasible, it should also confirm that localization still applies text to the buttons and label, which currently start with the placeholder "-".